The CMOS-MEA control application no longer matches the recorder and data-stream library it is built against. The library now uses different names for the recorder states and for event stream subtypes, so the control code's references to the old names have to be updated. The digital-in and acquisition-info event streams should carry the library's current subtypes. Recorder state handling must keep working: forcing recording off on a device overload, logging "Recorder Off", locking the UI while armed, and resetting the disk-space notices when recording starts. Without this the application cannot be built or run against the current library.

The main form sets up the event tools, reacts to device errors and follows the recorder's state. It tags the digital-in port event stream as enEventSubType.EventDetector and the acquisition-info stream as enEventSubType.AcquisitionInfo. It compares Recorder.State against WaitForStart, Armed, Standby and Recording. Elsewhere the library code now reads enRecordMode.Off, enEventSubType.StgSideband and DataPacket.enContent.AnalogChannels, which suggests its enums have changed. The control code has to use the recorder states Off, TimerArmed, EventArmed and On, and the event subtypes DigitalPort and Acquisition.

These are not simple word swaps, so I want each new name to mean the same thing. WaitForStart was the idle state, and Off is its counterpart. The overload handler forces recording off whenever the state is not Off, and OnRecorderEvtState treats Off as the point where it reports a stop caused by the device error. Armed and Standby were the two waiting states before recording. I map them to TimerArmed and EventArmed, which probably mean a timer-started and an event-started recording. Both keep the same UI lockout and the "Recorder Armed" log message. Recording maps to On, where the free-disk-space warning flags are reset. For the digital-in tool, DigitalPort describes the stream better than EventDetector did. The StgSideband tool's subtype needs a separate check against the library. I am not adding any translation layer or keeping old aliases. The control app simply uses the library's names, which keeps the two in step.

One edge case is the overload path. With the check written as "not Off", both armed states also trigger ForceRecodingOff and set stoppedByDeviceError. That looks right, because an armed recorder should not go on to start after a device error. I should confirm that a forced stop from an armed state still produces an Off state event, so that the error message is shown. I also still need to look for any other place in the solution that uses the old state or subtype names, such as the sensor array tool, the stimulation wiring or saved settings files that store the subtype.

A recorder test should fix the state sequence Off, then an armed state, then On, then back to Off, including a forced stop while armed. It should also check that an event stream set up like the digital-in tool reaches the written file with subtype DigitalPort.